Several wrapper methods pass `null` with an explicit type cast, such as `(McDocument)null` in the `GetProject` overloads, even where no other overload needs telling apart. The casts add clutter and suggest an ambiguity that probably isn't there. I want plain `null` wherever the call still resolves to the same method.

Today the two convenience overloads, `GetProject(GetPrjType, String)` and `GetProject(String)`, both forward to the four-argument `GetProject`. They pass `(McDocument)null`, `string.Empty` and either the given `CreateType` or `GetPrjType.Not`. The cast only matters if another four-argument overload could also take `null` first and match the rest. I believe there is only one, so a bare `null` resolves the same way, but I need to check all overloads before dropping it.

The risk runs two ways. If a second reference-typed overload exists, a bare `null` either fails to compile as ambiguous or quietly binds to the more specific overload. The build catches the first case but not the second. The same cleanup spans the node-group, object and sheet wrappers. There, comments such as "The cast picks the overload…" still need a look, because they would become stale. A test should pin that each wrapper still reaches the same target with a null document.